The configuration panel interface method that applies a panel's edited values is spelled "UpdateSetings". The misspelling spreads to every panel, to the code that calls it and to the tests, and it makes searching harder. It should be spelled correctly everywhere, with no change in behaviour.

Today IConfigurationPanel declares UpdateSetings. Each panel implements it: the StanzaSlide colour panel, the Bible verse panel, the video and directory-list panels, and the presentation panel. The settings code loops over mPanels and calls it before it writes the XML, and several UI tests call it directly. Doc comments in the panels also refer to "UpdateSetings". Some comment text already spells the name "UpdateSettings", so the code and its comments disagree.

I am renaming the method straight across the interface, every implementation, the caller loop and the tests. An alias kept for the old name would preserve the typo, and it is not worth having because every use seems to sit inside this codebase. The rename has to be complete: if one implementer is missed, the build fails on the interface, and the compiler will report it. I also fix the XML doc comments that name the method. Behaviour stays the same, so the existing tests for song path and directory list should pass unchanged once their calls use the new name. It is still worth searching the project for any reflection or string reference to the old name.